The report surfaces still refer to the host type as MelroliaReportHost. The shared report infrastructure is moving to the Daqiq naming. PayablesAgingSurface, like its sibling surfaces, needs to build against the renamed host type so that the solution compiles and stays consistent after the rename.

Right now PayablesAgingSurface takes a RalveDor.AppForms.WpfNative.Reports.MelroliaReportHost in its constructor. It passes that host to the base together with the permissions, PayablesProfile and the Arabic title. The host type is being renamed to DaqiqReportHost. The print template, dialogs and error-handling types move to the Daqiq prefix along with it. Any surface that still names the old type will probably stop compiling. I only need to change the parameter type. The base call, the profile and the titles stay as they are.

I'm not adding an alias or a shim for the old name, because the sibling surfaces are being switched directly and this keeps the naming uniform. ReceivablesAgingSurface, the project, cost-center and cash statement surfaces and ReportHelpers3 all change in the same pass. I still need to search the project for any remaining Melrolia references, including in this file. Nothing in the behaviour changes, so a successful build is the main check. A smoke test that constructs the surface with a DaqiqReportHost would confirm the wiring.